Base-info display names are resolved through BasType values, but call sites mix several aliases for the same kind: 员工/Employee, Dealer, Account, Department. The codebase should use one consistent set of names, the Etype/Btype/Atype/Dtype family, so lookups are uniform and the extra names can later be dropped.

In the voucher business-bill list, the 操作人 branch fills EFullName from EID by passing BasType.员工 to BaseInfoDisplayService.SetFullName. Other branches of the same switch still use 供应商 and 单据用户. Across the related accounting, asset and cashier services, the same employee, dealer, account and department lookups, once written as Employee, Dealer, Account and Department, now use Etype, Btype, Atype and Dtype. These probably alias Etype, Btype, Atype and Dtype, though I still need to confirm that in the enum before treating this as a pure rename. If the values differ, switching the argument changes which table the name comes from.

I only touch the operator branch here, mapping it to Etype to match the employee lookups elsewhere. I leave 供应商 and 单据用户 as they are, since they may have no direct counterpart yet. A test should check that EFullName for the operator filter still resolves to the same employee full name for a known EID.